Error-code checks in the client are scattered across several differently named definitions: CSApi.ErrorCode, CommonDefine.ErrorCode and loose CSApi result constants. The cash shop popup still tests purchase failures against CSApi.ErrorCode. Every screen should use one shared error-code definition, so that a "not enough game money" or "not enough cash" failure sends the player to the right shop page and the codes cannot drift apart.

In the cash shop popup, three purchase-result handlers act only when isSuccess is false. Each compares errorCode with CSApi.ErrorCode.LackGameMoney and CSApi.ErrorCode.LackCash, each cast to int. A match opens CashShopManager.Instance.PlayShopGameMoney or PlayShopCash, and any other failure stays silent. The project is moving to a single DaltaRio.eErrorCode enum. The final-chance popup, the equipment selector and the main menu are being switched to it together, so leaving CSApi.ErrorCode here keeps a second source of truth for the same server codes. If CSApi.ErrorCode is being retired, this file would also stop compiling.

The change is the same in all three handlers: compare against DaltaRio.eErrorCode.LackGameMoney and LackCash, keep the int casts, and leave the branches and the silent fallthrough untouched. I'm not adding a shared helper for the repeated check, because it wouldn't fit a one-for-one enum swap. I still need to confirm that the new enum's LackGameMoney and LackCash have the same integer values the server sends; otherwise a lack-of-funds reply would fall into the silent path. I also need to search for other references to CSApi.ErrorCode. A useful test would feed each handler the integer values of the two codes and check that the matching shop page opens, and that an unrelated code opens nothing.